On the Tools (service) tab, the delete flow that first copies results and logs to a USB drive misbehaves. It builds a throwaway results panel instead of using the form's own, and copying logs fails when no logs folder exists yet, as on a fresh install. The copy-then-delete should work reliably, including when tested on the form.

Today, when the user confirms the delete dialog, the service panel builds a fresh `ResultsTabPanel(Parent)` just to set `deleteOnServiceTab` and `copyAll` before the copy runs. That panel is never part of the form, so it does not share the real results tab's state. Instead I'll take the form's own results panel through a `ResultsTab` accessor on `Form1`, cast from `Parent`. Because that panel now lives on past this call, I reset `deleteOnServiceTab` to false after the delete branch. Otherwise the normal results-tab copy later would act as if a service-tab delete were in progress.

The log copy builds a `DirectoryInfo` on the exe directory plus `AppConstants.LogsPath` and calls `GetFiles("EventLog*")`. That call probably throws when log4net has not yet written anything, because the folder does not exist. `Directory.CreateDirectory` returns the same `DirectoryInfo` and creates the folder if it is missing, so an empty array comes back and there are simply no logs to copy. A test on the form should confirm via the dialog that the delete completes with no logs folder present, and that `deleteOnServiceTab` is false afterwards.